The WvW master-data loaders, including the weapon skill table loader, keep a redundant second local alias of the freshly allocated element array and fill each entry through it. This makes the parsing loop harder to read. The wanted outcome is identical loading behaviour with the extra alias gone.

In the loader for WvWWeaponSkillTableData, I allocate an array of WvWWeaponSkillTableElement sized by element_count. I store it in base.elements, then copy the same reference into a second local, elementArray. That second local is only used to assign each new element inside the loop. All three names point at one array, so the alias adds nothing and makes it look as if two arrays exist. I'll drop elementArray and assign straight into elements[idx]. The seekElementAt call and the sequence of readByte calls for skillTableID, teamID, pageIdx and the rest stay exactly as they are.

The same pattern sits in WvWWeaponData's loader, and I'm changing it there in the same way so the two stay consistent. Other MasterData loaders probably carry the same alias and still need a look. Behaviour shouldn't shift at all. A test loading a small table should confirm base.elements has element_count entries with the expected field values.